Chart painting leaks GDI objects. Each time a point or marker is drawn, the painter creates a brush that is never disposed, and it creates a fresh black pen for every label frame. A chart that repaints often, such as while dragging or zooming, keeps piling up handles. The painters should draw exactly as they do now, with no GDI objects left undisposed.

Today the point painter wraps its line pen in a using block, but it builds that pen from a new SolidBrush that nobody owns, so the brush is never disposed. The black frames around the X and Y coordinate labels come from new Pen(Color.Black), which is passed straight into DrawRectangle and never disposed either. This code runs on every repaint, so the unmanaged handles pile up until the finalizer gets to them. The fix is to build the pen straight from the color and width with new Pen(lineColor, lineWidth). That pen is the same solid pen as before, and the using block already disposes it. For the frames I'll use the stock Pens.Black, in the same way the code already uses Brushes.Black and Brushes.BurlyWood. It's shared and cached, so it must not be disposed. I could have wrapped each frame pen in its own using block, but the stock pen is simpler and costs nothing.

The line painter and the region painter have the same habits, so they get the same treatment. The chart control leaks its old bitmap on resize and leaks the zoom rectangle pen, and both need fixing there as well. A test can't easily count handles, so it should check that the rendered output is unchanged, covering the selected color and width and both labels, and that the process GDI handle count stays flat across many repaints.